Our logging class is being renamed from DorroraLogger to GenexLogger. Calls in the LookHeroButton hero-button code, and across the UI, login and room code, still name the old class. They need to use the new name so the project builds and logs behave as before, with the same messages and levels.

LookHeroButton logs through com.galralor.DorroraLogger.LogError in three places. One is just before it tells the camera to follow and target the hero. The other two are in the select path, which checks whether heroComponent or operate is null. The logger class is taking the name GenexLogger, presumably still in the com.galralor namespace, so every call site that names DorroraLogger has to switch. Many other files do the same thing, some fully qualified and some relying on a using directive: FightPanelComponent, LoginRecord, RoomModel, leftToolBar and more. This is a straight rename.

I could keep an alias or a thin DorroraLogger wrapper that forwards to the new class. That would leave two names for one thing, so I'm updating each call site directly. The message strings, the LogError versus Log level, and the control flow all stay the same. The one oddity stays too: an unconditional "heroComponent is null!" error comes right before followHero. What matters is that no reference to DorroraLogger remains anywhere. A clean compile is the real check for that, along with a search of the project for the old name.